When the orbit view runs live, the client never sends an offline reference time (AdvanceInspectraTime). Because of that the view never advances and never samples its X/Y pair, so a live orbit plot stays empty. With no offline time received, the view should advance and sample exactly as it does when one has been sent. Add a test that covers the live case.

Right now AdvanceTime takes advanceInfos[0].AdvanceTime as the target and always caps it with Math.Min against inspectraRefTime. That field stays at -1 until the offline path sends a time, and it goes back to -1 on reset. Live, it is never set, so the capped target is always negative. Per the existing comment, the branch that follows then resets the state instead of advancing, and the view never collects any samples. The cap only makes sense once there is a real common offline time to stay behind. So I'll apply Math.Min only when inspectraRefTime >= 0, and otherwise use the target as it is. I prefer this to special-casing negative targets in the reset branch: that branch should still react to a real negative target, and the bug is only in how the cap is chosen. A reset (inspectraRefTime back to -1) now also passes the target through uncapped until a new offline time arrives, which is what the live case needs. Resynchronize handling stays as it is.

For the test, I'll load the plugin through its ViewPluginClassAttribute with a TestHost, create an "OrbitView" from the existing Layout, and call AdvanceTime repeatedly in 100 ms steps up to TestHost.N * TestHost.Timebase, never sending an offline time. Then I'll reach the first AcManager item through reflection and check that its pairValues count is 800, the same sampling as with an offline time.